There is no test for what happens when a player picks a recipe in the Recipe tab of a factory that holds nothing yet. In that case the pick should apply at once, with no confirmation popup, and the tab should then show the picked recipe. A test is wanted so that a regression in this everyday path gets caught.

The test file already plays whole games through helpers. PlayedGame.NewGame, Place and OpenTab set a game up, TestPlayer.Rows, ClickRow and Until drive the UI and wait on it, and Engine.Reset runs in a finally block to clean up. The Recipe tab's UIRecipeListBinding has a setRecipePopup for confirming a change, probably because switching recipes can throw away stored goods. A freshly placed building has nothing stored, so the popup is not needed there. I am adding a test for that case, placed next to the existing building-panel tests.

I place a Mill at the center of the first settlement's region, open its Recipe tab and wait until the "FlourLargeBatch" row appears. I look the row up by recipe name each time instead of caching it, in case the list rebinds. After clicking the row, the test should pin down three things. The popup stays inactive. mill.recipeUser.currentRecipe changes right away. The tab's recipeViewHelper ends up showing that recipe, which I check through Until because the view may refresh a frame later. The code under test needs no change.